The Profinet device model formats its MAC address and its IPv4 address, netmask and gateway with its own private logic. That duplicates formatting the application already does elsewhere for bus addresses and Ethernet settings. If either one changes, discovered Profinet devices could show addresses differently from the rest of the UI. The model should produce address strings in the same way as the rest of the application, and the duplicated formatting should go away.

Right now the ProfinetDevice constructor builds MacAddress itself. It takes the bytes of nlcProfinetDevice.macAddress from BitConverter, keeps the first six, reverses them, and joins them as two-digit uppercase hex with "-". For the IP address, netmask and default gateway it calls a private IpToString that shifts the uint. Its doc comment says 0xC0A80002 becomes "192.168.0.2" and calls it the reverse of BusAddressConverter.IpStringToUint. That comment shows a shared helper for the reverse conversion already exists in BusAddressConverter.

I'll use the shared code: BusAddressConverter.MacAddressToString for the MAC and EthernetSettingsDataEntry.CastUintToIpIpv4 for the three IPv4 fields. I still extract the bytes here, taking six and reversing them, and pass them as an array. The byte-ordering quirk of the NLC struct belongs to this model, not to the converter. Then IpToString can go. I need to confirm that MacAddressToString uses the same separator and hex case as the old join. I also need to confirm that CastUintToIpIpv4 treats the uint most-significant-byte first, as the old code did. If either differs, the displayed strings change. Calling a static on a data-entry class from a model is slightly odd, but it is the existing single place for that conversion, so I prefer it to a third copy. Two new using directives are needed.

A test should build an Nlc.ProfinetDevice with known values and pin down the output strings. For example, ipAddress 0xC0A80002 should give "192.168.0.2", a mask such as 0xFFFFFF00 should give "255.255.255.0", and a MAC value should check that byte order and format match what users saw before.